The summary comments on SzocialHozzajarulasiAdoSzazalekH and SzocHoKedv_MegvaltozottMunkakepKedvSzazalek should be dropped. They restate what the method names already say, and they can fall out of step with the rate logic. This is documentation only, so nothing about the calculations may change.

SzocialHozzajarulasiAdoSzazalekH reads the year from Globalis.szamfejtesiEv and returns a percentage for the given month, falling back to 13m. SzocHoKedv_MegvaltozottMunkakepKedvSzazalek simply returns that same value for the month. Both carry Hungarian summary comments. The second one describes the relief as the full tax on the discounted base. That is a claim about meaning rather than about what the method returns, and it is probably the kind of wording that drifts when the rates are revised. I am removing both comments rather than rewording them, because the method names already carry the meaning and these members are not documented further here.

The code bodies stay exactly as they are. No test should change. Building cleanly and producing the same percentages for every month is enough to confirm the edit. If XML documentation output is enabled with missing-comment warnings treated as errors, removing public summaries could break the build, so the project settings still need a look.